The transfer code carries casts and temporaries that look like noise: ReadToEnd results cast to string before being parsed as JSON, progress fractions cast to double, and a local IntPtr set to zero that is used only once. Maintainers want them gone so the code is easier to read, with JSON parsing and progress reporting behaving exactly as before.

The (string) casts around sr.ReadToEnd() in the document-info fetch and in the upload response parse do nothing, because ReadToEnd already returns a string. Dropping them leaves JObject.Parse and the later (string)o["file_key"] lookup unchanged. In the WM_COPYDATA sender, lptr is only ever IntPtr.Zero, so passing IntPtr.Zero to SendMessage directly is equivalent, and the comments about the hook returning zero still hold.

The (double) casts in the download and upload progress callbacks need more care. They are redundant only if length is already a floating-point type. If length is a long, like ContentLength, removing the cast turns the expression into integer division. onProgress would then see 0 until the transfer finishes and 1 at the end, with nothing in between. Before I drop those two casts I still need to check how length is declared, and keep them if it is integral. The r.ContentLength > 0 guard on the download side stays as it is. A test should pin down that a partial download or upload reports fractions strictly between 0 and 1, and that the parsed file_key is unchanged.